When several application detail or review detail rows are selected for deletion, each row's status-based delete permission is checked. But a passing row triggers a delete of the whole grid selection, so rows the user may not delete can go too. Only permitted rows should be deleted.

For each selected row, the delete handler checks CurrentUser.HaveAccRight against the application detail or review detail status path. When the check passes, it adds base.DeleteGridRows(gs) to the result. That call works on the grid state, not on the row just checked. So it probably deletes the entire selection, including rows whose status the user is not allowed to delete, and it may run once for every permitted row. That defeats the per-row check, and the "delete next as long as it can" comment shows the intent was row by row.

The fix is to delete only the component already in hand: appDetail.Delete() for application details and rd.Delete() for review details. The else branch that handles refused rows stays as it is. A sibling handler elsewhere uses the same pattern and needs the same correction. A test should select a mix of permitted and refused rows. It should check that only the permitted ones are removed, that each is deleted once, and that the result reports what happened.